The shared string helpers in Norlelia.Common can only be called in static form today, such as passing a builder into AppendIfNotEmpty. Several small string jobs are missing entirely: formatted joining, taking the text before or after a marker, replacing the last occurrence, splitting into lines, formatting with arguments, and writing a string to a stream in a chosen encoding. The web controls and JSON code being built now each need these. They should be callable fluently on the value itself and behave the same everywhere, so they are not rewritten ad hoc in each caller.

The helper class already holds one extension method, ToStream(this string), which writes the string as UTF-8 into a MemoryStream and treats null as empty. So the class is static and can host extensions. The older helpers are plain static methods: ConcatIfNotEmpty(string, string, string), Concat(IEnumerable<string>), AppendIfNotEmpty(StringBuilder, string) and IsValidGuid(string). Callers must write the class name and pass the subject as the first argument. That reads badly next to the fluent style the new web-control code wants.

I plan to add `this` to the first parameter of those four. This does not break existing static call sites, so nothing elsewhere has to change just to keep compiling. Still, I should check every existing call to see whether a new overload now competes with it. Concat gains a three-argument sibling taking a separator and an item format. The arity differs, so a one-argument call still binds to the ", " join. ConcatIfNotEmpty with a string receiver forwards to its array form as before. A string is an IEnumerable<char>, not an IEnumerable<string>, so turning it into an extension should not steal calls from the collection overloads. That is probably fine, but it is worth a compile-and-look.

For the formatted Concat I use a StringBuilder. Each item goes through AppendFormat, and the separator is written before every item except when the builder is still empty. This avoids building an intermediate projected sequence just to hand it to string.Join. FormatWith is a thin wrapper over string.Format with params, so it inherits string.Format's exceptions for a null or malformed format. IsNotNullOrWhiteSpace is only the negation of string.IsNullOrWhiteSpace. It exists because call sites read better without a leading `!`.

RightOf and LeftOf use IndexOf with StringComparison.Ordinal, so markers such as "=" or "://" do not depend on the current culture. When the marker is absent, both return the whole source. With an empty marker, IndexOf returns 0, so RightOf gives the whole string and LeftOf gives an empty one. A null source makes both throw. ReplaceLastInstanceOf is more defensive. It returns the source unchanged when the source or oldValue is null or empty, and otherwise uses an ordinal LastIndexOf and splices newValue in. A null newValue simply concatenates as nothing.

For SplitToLines I use a StringReader rather than splitting on a character set. ReadLine already treats "\r\n", "\n" and "\r" as line ends and never yields a spurious empty entry between the \r and \n. Because the method is an iterator, a null source must be handled inside with yield break. That check only runs on enumeration, which is fine here. An empty string yields no lines, and a trailing newline does not add an empty last line. Tests should pin both.

ToStream gains an overload taking an Encoding. It checks the encoding through ValidateUtilities.CheckArgumentNull and keeps the null-to-empty rule for the source. I need System.IO for StringReader alongside the existing MemoryStream and Stream use, and System.Text for StringBuilder and Encoding. Tests should cover:
- the formatted join with a quoting format such as "\"{0}\"" on zero, one and several items;
- RightOf and LeftOf with a present marker, an absent marker and an empty marker;
- ReplaceLastInstanceOf with repeated occurrences and with null or empty inputs;
- SplitToLines over mixed line endings and null;
- ToStream round-tripping non-ASCII text in UTF-16 and rejecting a null encoding.